The tutorial system does not build. Several partial pieces of the TutorialSystem class use node state and logic instances (string locals, send-signal, compare-string and compare-game-object nodes) that are never declared anywhere. The class should compile and the tutorial flow run again.

This partial file of TutorialSystem ends with relay methods such as the one calling Relay_Find_17. These methods probably read and write string locals like local_1_System_String and call into logic_uScriptAct_SendSignal and logic_uScriptCon_CompareString/CompareGameObjects instances. No part of the class declares those fields, so the compiler cannot resolve them. The sibling partial files have the same gap for their own locals, delays, tweener resets and event strings. I still need to check that each name matches the references exactly.

I will declare the fields at the bottom of the same partial file that uses them, not in one shared file, so each file's nodes stay next to their relays. Strings start as empty and floats as zero, and each node gets a fresh instance. Names must not collide across the partial files. The numeric suffixes appear to keep them apart, but I need to confirm that. A clean compile is the main test. After that, a relay such as Relay_Find_17 should run without null instances.